The CreatedOn and LastUpdatedOn timestamps we write into the business-logic XML come out differently depending on the culture of the thread that builds them. In particular, the AM/PM marker follows the server's regional settings. Whatever reads this XML needs one stable text form, so these two timestamps should be written the same way on every machine and every locale setting.

This file builds the XML by hand. Each timestamp element gets item.CreatedOn.Value or item.LastUpdatedOn.Value formatted as "yyyy-MM-dd hh:mm:ss tt", and a null value becomes an empty element. With no format provider the current thread culture is used. A comment elsewhere in the codebase says it outright: the marker text depends on the thread culture. So "tt" can come out as some other culture's designator, or as nothing at all. The date separators are literal, so that part is probably fine, but the whole string is still culture-bound. I will pass CultureInfo.InvariantCulture and add the System.Globalization using.

I am keeping the exact pattern, including the 12-hour clock. Switching to a 24-hour or round-trip format would change the output shape for whatever consumes it, so that is a separate decision. Several other BusinessLogic classes build the same elements with the same pattern. They need the same fix, or they would still disagree with this file, and there are more than the ones I have in mind, so a search for the pattern is needed. The null branches stay as they are. A test should set a non-English current culture and check that 14:05:09 on 3 March 2021 becomes "2021-03-03 02:05:09 PM", and that a null value still gives an empty element.